The online-connection view model in the Connect module still refers to device and controller types by their old enum member names (PCI, EthernetDirect, EthernetDirectSVD, PCI_Express, CM, PLC, HD) and still imports the module's own Enums namespace. The shared ComponentInfo enums now use one naming scheme, and the other Connect view models already follow it, so this file no longer fits in. It should refer to the same device types under the shared names, so that the module builds and the online result view and the restored settings get the values the rest of the module stores and compares.

This view model does two things with device types. First, when the user switches the link type to Ethernet Direct, Ethernet Direct SVD or PCI Express, it calls functionConnect.GetComSettingInfo with a DeviceTypeNum and a CMDeviceTypeNum and passes the result to RestoreOnlineSetting on the sub view. Second, once a search finishes, it branches on SelectCommunicationType and calls UpdateDetectAxisInfo, UpdateDetectEthernetAxisInfo or UpdateDetectAxisInfoHD with a CMDeviceTypeNum that matches the selected link. Every one of these calls still uses the old member names, and the file imports NorroBex.Modules.Connect.Enums even though every type reference it makes goes through ComponentInfo.

The cause is the move to one naming scheme in ComponentInfo.DeviceTypeNum and ComponentInfo.CMDeviceTypeNum. The neighbouring view models already use DEVICE_NONE, DEVICE_USB, DEVICE_MP, DEVICE_MPCONTROLLER, DEVICE_PCI and related members. They set comp.DeviceType to DEVICE_MP and comp.CMDeviceType to DEVICE_MPCONTROLLER for MP axes, and they start GetDeviceType lookups from DEVICE_NONE. This file has to use the same members. Otherwise it does not compile, and the values it passes to GetComSettingInfo would not match the key the settings were stored under.

I will rename each member to its counterpart in the new scheme and keep the existing branch structure. In GetComSettingInfo the old DeviceTypeNum.PCI becomes DEVICE_MP, and EthernetDirect, EthernetDirectSVD and PCI_Express become DEVICE_ETHERDIRECT, DEVICE_ETHERDIRECT_SVD and DEVICE_PCI_EX. In the search-result branches CM becomes DEVICE_MPCONTROLLER, PCI becomes DEVICE_PCI, PLC becomes DEVICE_PLC, and the two PCI Express branches use DEVICE_PCI_EX. One option would be to keep aliases with the old names in ComponentInfo so this file could stay as it is. That would leave two names for the same value, and the sibling files have already dropped the old spelling, so I update the call sites. Once the last reference is gone I also drop the Enums using, because nothing in this file needs it.

The HD branch needs the most care. I pass DEVICE_MPCONTROLLER to UpdateDetectAxisInfoHD, the same value the CM branch uses. It probably works because the new CMDeviceTypeNum has no separate HD member, but I still need to check how UpdateDetectAxisInfoHD and anything downstream of it use that argument, so that HD results are not confused with CM ones. The remote branches, RemotePCI and RemotePCIExpress, should keep passing the same value as their local counterparts, as they do now.

Whatever reads these values has to agree with them: GetComSettingInfo's lookup, the online view's UpdateDetect* methods, and anything that switches on CMDeviceTypeNum. The other Connect view models are being updated at the same time. I still need to search the rest of the project for leftover references to the old names and to the Connect Enums namespace, and check whether that namespace has any other users.

A test should cover three things. For each of Ethernet Direct, Ethernet Direct SVD and PCI Express, switching the link type should restore the settings that were stored under DEVICE_MP together with the matching CM type. For each SelectCommunicationType, a finished search should call the right UpdateDetect* method with the expected CMDeviceTypeNum. The HD branch should also be covered, so that any later split between HD and the MP controller type shows up in the test.